The Comarcas entity keeps everything in one sealed-off class declaration: its mapping attributes, its three scalar properties and its factory. That leaves no room to extend the type from another part of the project without touching those declarations. CodigosPostales is being reorganised the same way. The factory's comment also says both codes are required, but only CodigoComarca, the key, should be. Comarcas should become extensible alongside its mapping declarations and keep the same model identity and behaviour. Its documentation should state correctly which values are required.

Today Comarcas is a plain Public Class. It carries Serializable, EdmEntityTypeAttribute (LocalVDModel, Comarcas) and DataContract(IsReference:=true), and defines CodigoComarca, CodigoProvincia and Nombre with their backing fields. CodigoComarca is the key. Its setter compares before reporting, because reporting a change to a key property on an attached entity throws. CodigoProvincia is declared IsNullable:=false and passes false to SetValidValue, so Nothing raises a ConstraintException. Nombre is nullable and reports on every assignment. CreateComarcas sets both codes, and its comment claims both are non-nullable.

The need is to let Comarcas be declared across more than one part. The class-level attributes and the three property declarations would live in a single other part, and this part would keep the backing fields and the factory. Subclassing is not a real option here. The EdmEntityTypeAttribute mapping and the RelationshipManager plumbing tie the model to this exact type, so a derived class would not be the mapped entity. Keeping one declaration means every addition sits tangled with the mapping members. So I make the class Partial here and strip the attributes and properties from this part. CodigosPostales gets the same treatment in parallel.

The main risk is duplication or loss. Serializable and EdmEntityTypeAttribute must appear exactly once across the parts. A second copy fails to compile, and a missing copy drops the type from the LocalVDModel mapping. The fields _CodigoComarca, _CodigoProvincia and _Nombre stay in this part, so the other part must declare the properties that use them without redeclaring the fields. The CodigoComarca setter still needs its comparison before ReportPropertyChanging, or reassigning the same key on an attached entity will start throwing. I also correct the CreateComarcas comment so it says only CodigoComarca, the key, is required. CodigoProvincia's declaration therefore probably needs IsNullable:=true and a SetValidValue call that allows Nothing. I still need to check that wherever that property ends up, and confirm the model agrees.

CreateComarcas keeps its two-parameter signature and still assigns CodigoProvincia. Existing callers are unaffected. The related entities, such as CodigosPostales and whatever references Comarcas, probably need checking so their relationship and mapping attributes stay consistent. The context class that names LocalVDEntities should still resolve the type through the same namespace and name.

A test should build a LocalVDEntities context and confirm Comarcas still maps as LocalVDModel.Comarcas. It should check that CreateComarcas sets both codes and leaves Nombre as Nothing. It should confirm that assigning the same CodigoComarca to an attached entity does not throw, while a different value does. It should also pin down whether CodigoProvincia accepts Nothing, so the documented nullability and the actual behaviour cannot drift apart again.